The bit-splitting and merging helpers in MsgProcess break on negative values. HiUint throws for a negative long. The signed Merge overloads corrupt the high half when the low part is negative. Message fields with the top bit set must pack and unpack correctly.

HiUint does `i >> 32` on an Int64. That is an arithmetic shift, so for a negative input such as -1 the result is still negative. Convert.ToUInt32 then throws an OverflowException instead of returning 0xFFFFFFFF. I keep Convert.ToUInt32 and mask the shifted value with 0xFFFFFFFF first, so it always lands in the uint range; an unchecked cast would also work. The signed Merge overloads have a related bug. Merge(Int32, Int32) and Merge(short, short) add the low part as a sign-extended value, so a negative low borrows from the high half. Merge(1, -2) gives 0xFFFFFFFE instead of 0x1FFFFFFFE. The fix is to reinterpret low as UInt32 or UInt16 before widening, so only its raw bits fill the lower half.

The unsigned overloads are not affected. LowUint probably deserves a look too. The tests should pin HiUint(-1) to 0xFFFFFFFF, and Merge(1, -2) to 0x00000001FFFFFFFE for ints and 0x0001FFFE for shorts, alongside the existing positive cases.